Several local variables in the installer's view models have names that hide what they hold. Examples are `installationsWithFilteredout` for the per-installation repair information and `ao` for an add-on in a loop. This makes the repair flow and the reference loading harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the repair path, `CheckPackageAvailabilityForInstallationsAsync` returns a confirmation flag and a collection that I then search with `First` by `AdditionalRootDirectory` to get each installation's repair information. The name `installationsWithFilteredout` suggests a filtered list of installations. What it actually holds is repair info entries, each carrying an `Installation`. So `repairInfos` is what it should say. In the method that fills in add-on references, the loop variable `ao` is terse, and `addOn` reads better next to `addOn.References` and `addOn.LocalKey`. The same kind of cleanup applies in sibling view models, with names like `existingError`, `otherVersions`, `baseAddOns`, `highestInstalledVersions` and `singleItem`.

This is a rename only. The null check on `References` stays, so an existing empty list is still not queried again. The `First` lookup by `AdditionalRootDirectory` stays, along with its assumption that no two installations share that directory, and the early return when `confirmed` is false also stays. Renaming locals is safer than restructuring, because nothing outside the methods can observe it. I need to rename every use inside each method so the build still passes. Any tests that already cover repair and reference loading should pass unchanged, since no behaviour changes. New tests would have nothing new to pin down.